The test harness can't check the mouse cursor's state or any animated sprite's frames. Right now the cursor draws under the card, and District.isInside says yes to every point. We want tests that move the pointer, press buttons and step animations frame by frame, so the fixes to draw order, animation and hit-testing are pinned down.

The test game subclasses Game1 and so far exposes a single back-buffer pixel and a way to move the pointer. The new tests need two more things. First, they need to read the private mouse field to check getPosition and getState after driving the pointer. Second, they need textures whose frames can be told apart in one pixel. I read the field through reflection on Game1, using NonPublic and Instance, rather than making it public, so game code stays as it is.

For textures, a single-row strip of 8x8 frames works, each frame filled with one solid colour chosen by the caller. The index i % width / 8 picks the frame colour for each texel. Any pixel inside a frame then names which frame was drawn. That lets a test assert that Animation moves Lime→Blue→Red with 0.101s steps and that setTexture keeps the frame index. It also lets District use the frame size for its area, so a point outside the drawn frame no longer counts as inside. Separately, Game1.Draw must draw the mouse after the card.